The device runtime misreports several communication outcomes. A failed status read still counts as success. A failed simulation write is accepted silently. A failed simulation state read leaves the job waiting instead of ending it. The reported simulation group is the number of the last measurement block, not the block actually in simulation. The trend-block request is built from the wrong packet position. Job parameters can also be queued from more than one thread without protection. Errors should end the job, and the simulation and trend data shown to the user should be correct.

Several of these problems share one pattern. A step in the job state machine sees the async poll finish and reports success without looking at the outcome. In the status read, when `ebStat.CommStatus > 0` the code calls `SetErrorStat()`, then sets `ret = true` anyway, so the caller moves on as if the read worked. The simulation write path is the same: once `comm.PollAsync()` returns true it sets `simuIsOk = true` with no check of `comm.GetCommStatus()`, and the comment there admits it. I'll make each step return true only on a clean result. On failure it calls `SetErrorStat()` and returns false, so the job ends through the normal error route instead of carrying on with stale or missing data.

The simulation state read fails differently. When the read does not succeed, nothing happens: it keeps returning false and the job stays in that step, polling a packet that has already finished. That will not recover by itself. It just hangs. So the else branch should call `SetErrorStat()` like the others, and the comment should say a failed read ends the job. I considered retrying the request instead, but the other steps in this class treat a bad comm status as terminal, and one consistent rule is easier to reason about.

The simulation group bug is in the MST_ loop. `newSimuGroup` is assigned from the block name for every `MST_` node, before we know whether any of its values is simulated. `newSimuVar` is only set when `storeSimulation == 1`. With several MST blocks, the group ends up as the last block's number even when simulation is on an earlier one. I'll parse the number into a local, `mstNr`, and assign `newSimuGroup` together with `newSimuVar` inside each `storeSimulation == 1` branch, so the pair always describes the same block. If nothing is simulated, both keep whatever they were initialised to earlier. That still needs a check to confirm the defaults written to `simulationGroup`/`simulationVariable` mean "none".

In the trend request, the "on time" parameter goes in at position 7 and the packet index counter for the following trend blocks starts at 8. By my reading of how that counter advances and how the response is later walked, the first trend block needs to start at 9, so the start value changes to 9. This is the fix I'm least sure of from local reading alone. Before settling it I want to confirm the increment order in the loop and the matching read-side indices.

`SetJobParameter` appends to `newJobParameterXml` with no synchronisation. It is called from the host side while the job thread probably drains the same list, so I'll wrap the add in `lock (this)`. This only helps if the consumer locks on the same object, so the place that reads and clears the list needs a look. If it doesn't lock, it has to.

For tests, I'd pin down these behaviours. A status read with `CommStatus > 0` returns false and sets the error state. A simulation write with a non-zero comm status does not return true. A failed simulation state read ends the job instead of repeating. With two MST blocks where only the first is simulated, `simulationGroup` reports the first block's number along with the right variable index. The trend request's parameter positions should line up with what the response parser expects.